The seasonal and holiday event detection crashes when the user data manager has not been set up yet. This can happen early in startup or in a test scene. The date lookup already falls back to the local clock in that case. The hemisphere and country reads that follow still assume the manager exists, so they throw a null reference exception. When no user data is available, both checks should work instead of crashing: season detection should treat the user as being in the northern hemisphere, and holiday detection should treat the country as unknown.

In `DetectCurrentSeasonForEvent`, `now` is already guarded: it uses `System.DateTime.Now` when `UserDataManager.instance` is null. But each of the four month branches then reads `UserDataManager.instance.isUserCountrySouthernHemisphere` with no check. Whatever the date, one branch always runs, so a null manager always throws. The method that follows has the same problem. It picks `checkTime` the same guarded way, then compares `UserDataManager.instance.country` against "CN" and "US" with no null check. The existing comments even say this outright. So the date fallback is half-finished and gives no real protection.

The fix is to guard every read of the manager at the point of use. For the hemisphere, I make each condition `instance != null && instance.isUserCountrySouthernHemisphere`. A missing manager then counts as not southern, so it falls through to the northern result: Winter in December to February, Spring in March to May, `defaultEvent` in June to August, Autumn in September to November. For the country, the "not CN" branch becomes `instance == null || country != "CN"`, so the January check still runs when nothing is known. The "CN" and "US" branches get `instance != null &&` in front, so the country-specific dates never fire without a country.

I considered an early return of `defaultEvent` when the manager is null. That would throw away the local-date fallback, which the code clearly wants. I also considered caching the instance in a local variable. That is tidier, but guarding inline keeps each condition readable next to its season, and the lookups are cheap. The comments need rewriting, because they currently describe the crash as expected behaviour. After this change they should describe the fallback.

Tests should run with `UserDataManager.instance` set to null. Season detection should return without throwing and give the northern-hemisphere results: Winter, Spring, Autumn, and `defaultEvent` in the matching months. Holiday detection should take the January path and never match the CN date of February 8 or the US date of May 5. With a manager present, results should be unchanged for southern users, northern users, CN and US. Because the null-manager tests depend on `System.DateTime.Now`, they probably need a way to control the clock, or they should only assert that no exception is thrown.